The example runner can only play a friendly, and it gets there by calling the engine's match start directly with the first continent's first two teams. It never goes through the menus, so arcade and cup cannot be tried, and what the player would see before and after a match is never exercised. The seed comes from an environment variable, and the match loop is cluttered with TRACE/STATS debug output. The runner should play friendly, arcade or cup through the menus, take the seed as `--seed N`, show the screen the mode lands on after the match, and print only what the engine shows.

Today `Main` accepts a mode and `--prefs`, but anything other than "friendly" is rejected. The seed is read from the SEED environment variable. The friendly branch picks `engine.continents[0]`, prints its first two teams, and calls `engine.startMatch` with `GameType.FRIENDLY`, using the WINNER variable to set the last argument. So the runner skips the main menu, team choice, shirts and VS screens entirely. Arcade and cup have their own flow (a tower, a cup table, a winner screen), and none of it can be reached this way.

The helper `MenuTaps` already drives the menus through the buttons' public methods and steps the VS screen into the kick-off. I'll send all three modes through it rather than add more direct `startMatch` branches. That way the runner plays the way a user would, and it shares one path with the menu tests instead of keeping a parallel setup that could drift. Because the teams are now chosen inside the menus, the teams line moves into `watchMatch`. There it reads `env.getPlayerTeam()` and `getOpponentTeam()` after the match has started and marks the user's side as bottom. The seed becomes a `--seed N` argument, still defaulting to 7, so runs can be reproduced from the command line alone. I'll parse it with `int.Parse`, so a bad value fails loudly instead of being silently ignored.

The end check needs a look. It currently fires only when the state turns into MAIN_MENU from something else. Once the menu walk has stepped into the match, the state `watchMatch` starts from should no longer be MAIN_MENU. I think checking plain `st == GameState.MAIN_MENU` is enough and easier to read. There is an edge case, though. The menu walk now stops after a bounded number of steps (10 s of frames) rather than looping forever. If the match hasn't started by then, `watchMatch` would report a "final" on its first frame. That at least ends the run instead of hanging it. When penalty kicks were taken, the final line should say that the shoot-out goals are included. The menus show the score from before the shoot-out, and I don't want the printed final to look like a contradiction of that.

After the match I'll print the screen the mode shows, using `MenuTaps.show`, which prints the visible screen's name and the top bar title. For a friendly that is presumably the end screen. For arcade and cup it should be the tower, the cup table or the winner screen. This makes the post-match flow visible in the output. The exit code stays 0 if the match ended within `MaxFrames` and 1 otherwise. I'll add a note that this limit is 15 minutes of game time, so its purpose is clear.

The TRACE and STATS blocks go away, along with the fouled/sliding sets and the `flying` flag. They were local debugging aids: they poke at ball ownership, the crosshair and raw input, not at anything the engine shows. The repeated-message condition stays as it is. I'll add a comment explaining it: the same message ("OUT!") must print again whenever play stops again outside the shoot-out.

Elsewhere, `MenuTaps.show` should carry its own list of screens now that nothing else needs the lookup. The scene has to be ready right after `startMatch`, since the runner no longer controls that call. The menu tests should pin down that each mode reaches a match and comes back to the right screen, and that a played match leaves the engine in MAIN_MENU within a bounded number of frames.